The weaponry window only works when its prefab has five weapon slots and a picture for every weapon type wired in by hand. Tests that open the weaponry screen have to fake this by reaching into private fields through reflection, so they break whenever those internals change. Opening the weaponry screen should work from the menu flow alone, with slots and pictures supplied without that outside patching.

Right now the OpenWeaponry test helper selects the game mode and then reaches into MenuFlowController's private weaponryWindowPrefab through reflection. It creates five GameObjects with WeaponSlot components and parents them to the prefab. It also overwrites the private "slots" and "images" fields, setting images to one Sprite per PlayerItemType named after the type. Only then does it enter WeaponryState. The window clearly depends on serialized lists that the menu scene's prefab fills in. The test has to copy that wiring, and that couples it to field names and to the exact slot count.

I would rather have the window, or whatever creates its prefab, provide the slots and pictures itself. That is better than keeping the reflection and moving it to another place. Then the helper only does what the menu's Animator does: select the mode, enter WeaponryState, and take CurrentWindow. The supporting change lives in other files and still needs a look there: slot lookup order, the count of five, and a picture being found for every PlayerItemType, including newly added ones. The tests should check that the window opened this way has its slots and a picture for each weapon type, and that clicking it still fills the chosen list as before.